The arrest order form's view model has fallen out of step with the rest of the system. It still refers to object modes, client type names, typical operations, restriction categories and states, source values, edit modes and bailiff attribute names under names that no longer match what the business layer and metadata define. The form needs to work again against the current vocabulary. It should load and edit the arrest, show the right client types and restrictions, fill in the bailiff's post and department, and save correctly. This matters because arrest orders on debtor accounts cannot be processed reliably until it does.

Right now the arrest view model loads its document with ObjectUsingMode.Normal. It resolves the legal and natural client types through RObjectStandardTypes.Topology_Client_Legal and Topology_Client_Natural. It fetches the OSP selection operation as OSPCardForSelect and filters typical restrictions by the Restriction category and the Work state. It treats a document as user-editable when its Source is ObjectSource.Internal. VirtOnSave skips work when EditMode is Editor. The bailiff's post and department are read through BailiffWorkPost and BailiffDepartment. Each of these is a name from a vocabulary the surrounding code no longer uses.

The sibling view models are moving the same way. The collect form changes to ObjectUsingMode.View and to operation names such as SelectNaturalClient and NaturalClientCard. The cancel form changes to ObjectUsingMode.Edit. The arrest business object's own parameterless constructor already uses ObjectUsingMode.Edit and keeps an ObjectSource field. So the fix is to map each stale name onto its current counterpart: Edit for loading, LegalClient and NaturalClient for the client types, and OSP_RECORD_LIST for OSP selection. The restriction filter becomes TypicalRestrictionForArrest plus Active, the source check becomes ObjectSource.User, and the bailiff attributes become WORK_POST and WORK_PLACE. I could keep old names alive as aliases in the enums instead. That would leave two spellings of every concept, and the other view models are being moved rather than aliased, so I rename here too.

VirtOnSave needs the most care, because it is not just a rename. The condition "EditMode != Editor" becomes "EditMode != ViewObject". The meaning I want is that saving, including the delete branch inside, runs for every mode except read-only viewing. I will check the other ViewModelEditMode values to confirm that new and edit modes fall through to the save path and nothing else is caught by mistake.

The source check appears in several places: the two read-only properties near the source check and the two can-execute methods further down. All of them must switch together. Otherwise a user-entered arrest would be editable in one control and locked in another.

The SelectOSP branch reads the office entry through FinancialMonitoring.IOSPEntry. Inside the QUARATOR.ViewModel.Documents namespace that relative name may resolve wrongly or ambiguously, so I qualify it fully as QUARATOR.FinancialMonitoring.IOSPEntry. The arrest business object already imports that namespace. The natural client type is also looked up a second time in the debtor-type list, so that lookup needs the new name as well. I should search the remaining views and converters for any lingering uses of the old names.

A test should open an existing arrest and check that it loads in edit mode with both client types resolved to non-null. It should check that the restriction list holds only active arrest restrictions, plus the current one. It should confirm that a user-sourced document enables debtor editing unless IsSearch is set. It should confirm that saving runs in edit and delete modes and is skipped in view mode. Finally, a bailiff with the post and place attributes set should show both values.